The SWIG-generated director code in the DGN binding classes, OdDgSymbolHatchPattern among them, carries conversions that no longer fit the surrounding API. queryX and the copyFrom director callback cast the result of Helpers.odrxCreateObjectInternalUniversal to OdRxObject, each class in its own style: a prefix cast in some, `as` in others. SwigDirectorMethodgetType casts getType() to int under a comment saying native code receives an enum. Those wrappers should be consistent and free of redundant conversions and stale comments. That keeps the generated layer easy to read and stops the pattern spreading into new bindings.

Today queryX in OdDgSymbolHatchPattern picks the native entry point with SwigDerivedClassHasMethod("queryX", swigMethodTypes0). It calls the SwigExplicit variant when a derived class overrides the method and the plain one otherwise. It passes the resulting pointer to Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and false, for a non-owning wrapper, then casts the result back to OdRxObject. SwigDirectorMethodcopyFrom wraps pSource the same way and casts before calling copyFrom. SwigDirectorMethodgetType returns (int)getType(), with a summary claiming native code receives the enum as its underlying int.

These casts have probably become redundant because the helper already yields an OdRxObject. The getType cast and its comment no longer describe reality either: for the bare `return getType();` to compile in a method returning int, getType() itself must now yield an int rather than an enum. That depends on declarations I need to confirm before editing. If the helper still returned object, or getType still returned an enum, dropping the conversions would break the build, so I will check both first. The sibling classes make the inconsistency plain. OdDgCrossHatchPattern and OdDgBeginSolidGeometryCacheAction use `as OdRxObject`, while OdDgCellTableElementSchema and OdDgRelationshipElementIdNode use a prefix cast. Each getType shim has its own variant of the enum comment.

I could standardize on one cast style instead of removing the casts. That would keep the noise, though, and the enum comment would stay false. Dropping the conversions entirely makes the code state what the types already guarantee. Behaviour stays the same: the same native function is chosen, the wrapper is still created with ownership false, and the SWIGPendingException check after the call is untouched. One subtle point is that the `as` form yields null on a type mismatch and the prefix form throws. Once the helper's return type is OdRxObject, neither path can fail that way, so nothing is lost.

The same edit has to go into every generated binding that carries these shims, including the other DGN classes beyond the ones I touch first. If these files are regenerated, the SWIG typemaps or templates that emit them probably need the same adjustment, or the casts will come back; that still needs a look. For tests, I want queryX on an OdDgSymbolHatchPattern to return a usable OdRxObject for a supported protocol class. A managed subclass overriding copyFrom should receive a non-null source when native code calls back. A subclass overriding getType should have its int value reach the native side unchanged.